The self-check records listing shows nothing for "废气仪低量程检查" and "NOx分析仪低量程检查". Low-range checks saved by the self-check form don't appear under those items, even though they exist. Both items should list their saved records with the measured values, such as the CO and NO readings.

The dictionary dicZjItem maps each display name to the item code used to look up saved self-check data. Right now "废气仪低量程检查" maps to "5" and "NOx分析仪低量程检查" maps to "7". The self-check form, however, saves the low-range checks under the codes "11_l" and "13_l" when it goes through SelfCheckDal2019.SaveSelfCheckData. Because the listing queries with a code nothing is written under, it finds no rows. I'll point the two entries at the codes the save path actually uses. I won't try to remap the codes on the saving side, because existing stored records probably already carry "11_l" and "13_l".

Any code that still depends on "5" or "7" meaning these items needs a look, in case something else reads the map. The other entries stay as they are. A test should save one analyser low-range record under "11_l" and one NOx record under "13_l". It should then open each item for that day and check that the grid shows the CO measurement 0.513 and the NO measurement 302.7.